The column-management code carries names that hide their purpose. In the move-down branch of the column ordering logic, the variables use "up" names even though they handle the lower neighbour. The list of reserved directory names is called Stemplate. Child-count and parent-ID variables elsewhere also carry unclear names. Rename these so the code reads correctly, with no change in behaviour.

In the move-down branch, once DownNearColumnID is non-zero, the code counts the nodes of the current column with GetNum(mColumnID) and of the lower neighbour with GetNum(DownNearColumnID). It collects both ID lists with AGetColumnID. It then raises the OrderID of the current column's list by the neighbour's count and lowers the neighbour's list by the current count. The logic is right, but the names numUpNearColumn, upColumnIDList and upNearColumnIDList look copied from the move-up branch, so a reader would think this is the wrong direction. I rename them to down* and leave the two UPDATE statements the same.

The public static string Stemplate holds reserved directories such as admin, bin, Template, UploadFile and cache. It has nothing to do with templates, so I call it SystemDirs. It is public, so every caller must change with it: the two column add/edit pages that check ColumnDir against it with IndexOf. I also need to search the rest of the project for any other users. In one of those pages I rename cS to childCount. In the column label code I fold ntype and parentID into one listParentID, keeping the "-1" case mapped to mColumnID. I rename mParentID0 to firstColumnID. No behaviour changes. A build plus a quick check that moving a column down still swaps the OrderID values, and that a reserved ColumnDir is still rejected, should be enough.